Several UI test classes each carry their own private helper for tearing down open windows. The file-jobs tests close models and debug viewers one way, the window-jobs tests another, and the model-check and parameter-test classes each repeat the same single-model close. The copies have already drifted apart: only one of them checks that no model is left open afterwards. I want one shared way for every test class to close a model, or everything, with unsaved changes dropped. A test that leaves a model open should fail right there, not in whichever test runs next.

Today the file-jobs test class has a private CloseAll that runs on the UI thread. It copies Helper.Models into a list, clears ModelIsDirty on each model and calls ModelForm.Close, then keeps closing Helper.ActiveDebugFile() until none is left. The window-jobs class has its own CloseAll that works differently. It clears every model's dirty flag, closes every TabbedDocument the dock manager reports, and then asserts that Helper.Models.Count is zero. ModelCheckTests and ParameterTestTests each define an identical private CloseModel that clears the dirty flag and closes the model's form.

The problem is duplication that has already drifted. A fix to one copy does not reach the others, and the file-jobs version never checks that the models are really gone. So a form that refuses to close, or a model that outlives its form, would carry state into the next test.

I will add both helpers to the shared Studio test module. CloseModel stays as it is today. For CloseAll I take the window-jobs approach rather than the file-jobs one. Closing every tabbed document through Main.sdManager catches model windows and any other tabbed document in one pass, so I don't need to special-case debug viewers through ActiveDebugFile. The trailing assertion on the model count is worth keeping everywhere. Going through the dock controls also avoids changing Helper.Models while I iterate it. The dirty-flag loop only writes a property, and GetDockControls probably hands back a snapshot array, since the window-jobs code already closed documents while walking a filtered copy of it.

The edge case I have to check is the debug viewer. The file-jobs tests open a "*.debug.txt" file and read it through Helper.ActiveDebugFile(). The old helper closed those explicitly. The new one only closes them if they are TabbedDocuments in the main dock manager. That is probably true, since they open as documents in the main window, but I need to confirm it. Otherwise debug viewers would pile up across tests, and the assertion would not notice because it only counts models. I also need to confirm that closing a model's TabbedDocument removes it from Helper.Models right away, or the new assertion would fail for the wrong reason.

Beyond this class, the window-jobs tests drop their private CloseAll but keep Documents(), which other tests there may still use. ModelCheckTests and ParameterTestTests drop their CloseModel copies and call Studio.CloseModel. The loops in the file-jobs class that call CloseAll between iterations now also assert zero models each time. That is stricter than before and should hold, since each iteration opens only one model.

The existing suites are the tests. They should still pass, and the new-model loop, the open-by-menu-and-drag test and the save-and-reopen test each close models mid-test, so those paths get exercised. The debug-file test matters most: after its Finally block, a following test should start with no debug viewer active. If the project's tests can assert that Helper.ActiveDebugFile() is Nothing afterwards, that check is worth adding, to pin down that the shared helper covers what the old loop did.